Encoding values whose types are not registered in a Context, and so have to be built on demand, fails instead of working. The startup step that looks up the Encoding<object> conversion method probably finds nothing, so later conversions break. The lookup should always find that method.

The static initialiser stores typeof(Encoding<object>).GetMethod("ToTyped") in Context.toTypedMethod and then marks Context.staticInitState as 1. GetMethod with only a name searches public members. ToTyped is probably not public (likely internal, like ErasedEncoding and TypedEncoding), so the lookup probably returns null. Nothing checks for that, and initialisation is still marked as done. The failure would then come later, probably when encoding creation (such as GetEncoding falling back to CreateEncoding) uses toTypedMethod, far from where it started.

I'd rather not make ToTyped public just so reflection can find it, because that would widen the library's API. Instead I'll pass BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic so the lookup finds it at any access level. This drops static members from the search. That is fine if ToTyped is an instance method, but I still need to confirm it, and to check that no overload named ToTyped exists, because that would throw AmbiguousMatchException. A test should check that toTypedMethod is not null after initialisation, and that encoding a type not registered beforehand works end to end.